Nothing checks what the -test switch actually produces when the whole self-test suite runs. We need coverage that every case is reported by name in results.json, that the failed count matches the failing entries, that each failure gives a reason, and that the run exits non-zero while any case fails. The display probe's behaviour when the user32 call is unavailable should also be recorded. The self-test report is how we diagnose machines, so a regression here would go unnoticed.

SelfTests.Run writes a results.json with a results array of entries carrying name, passed and reason, plus a top-level failed count, and returns an exit code. Existing tests in SelfTestSwitchTests cover single probes: the read-only probes, and the timer probe, which writes ok false with an error mentioning ntdll when that call is missing. Nothing runs the full suite the way program.cs does for -test, so the aggregate report and the exit code are unpinned.

In the test environment some native entry points are missing, so a full run will fail some cases. I don't want to hardcode the whole list of failures, which would be brittle. Instead I key the results by name, check the reported failed count against the entries whose passed is false, and require a non-empty reason on each failure. Then I pin a few named cases: DNS IPv4 validation and staged_changes should pass because they need no native calls, and the read-only native mouse and power probes case should fail with a reason naming SystemParametersInfoW. The exit code should be 1. The run needs a Pro licence installed through License.SetForChecks, and because that is global state I clear it in a finally. The run is slow, minutes here, so I note that beside the test.

The display probe differs from the timer probe: ProbeDisplays has no error path, so a missing EnumDisplayDevicesW surfaces as an EntryPointNotFoundException and no display-probe.json is written. A separate test records that current behaviour, asserting the exception message names the entry point and the file is absent, so any future change to that path has to update the test deliberately.